The GuiWay code in RuleSetProcessor still aliases the key types AutoIncrementKey, DateTimeKey, DecimalKey, IntKey, RankKey and StringKey from Norrizo.Ralvivia.WritableNodeSet. Those types live under Norrizo.Ralvivia.Data, where LinkKind already comes from. The WritableNodeSet paths are probably wrong now. The GuiWay code needs to compile and work against the current layout so the rule-set processor, and the tests that build GuiWay explorers, run again.

The file begins with a block of using-aliases. The TypedRuleSet field types, such as DoubleField, StringField and GetterExpression, stay on Norrizo.Ralvivia.TypedRuleSet. The six key aliases point into Norrizo.Ralvivia.WritableNodeSet, while LinkKind in the same block already comes from Norrizo.Ralvivia.Data. The new test file aliases WritableNodeSet to Norrizo.Ralvivia.WritableNodeSet.WritableNodeSet, so that name is a class inside a namespace of the same name. It is probably not where the key types live, and the aliases need to point at Data like LinkKind. I will retarget only the six key aliases and keep the local names, so nothing further down the file changes. Switching to plain namespace imports would risk clashes with the field types of the same stem, which is presumably why the aliases exist.

Other files in the assembly may still use the old paths. I need to grep for WritableNodeSet.*Key across the project. The embedded icon resource names in another file are also moving from Norrizo.Dseta to Norrizo.Ralvivia, so I should check for any other leftover old prefixes. A test should open the empty solution and build the ways of a role through the GuiWay explorer. That exercises this file at compile time and at run time.